The test harness that answers the application's modal dialogs marks each dialog it handles through the form's Tag and then ignores tagged forms. When the same dialog instance comes back, for example an input prompt shown again after an out-of-range number is refused, the harness skips it and the test hangs or fails. It also overwrites a Tag the application may use itself. Dialogs should be answered every time they appear on top, each exactly once, without changing the application's forms.

Right now AnswerNext picks the top modal, visible, undisposed form with no Tag filter. Dialog(), which the answers use, adds the condition that Tag is null. Press sets Tag to "answered" before queuing the click through Later. The unexpected-dialog branch sets Tag to "unexpected" so that it queues only one Close. So Tag serves only to stop the timer from acting twice on a dialog whose action is still pending. The cost is that the mark stays after the dialog hides. A form shown again is then invisible to Dialog(). The two selectors also disagree: AnswerNext can see a tagged top form while the answer's Dialog() returns a different modal form underneath, so a button could be pressed on the wrong dialog.

What really needs guarding is the gap between queuing an action and running it. I'll add a busy flag. Later sets it and wraps the action in a BeginInvoke'd delegate that clears it. AnswerNext returns at once while it is set. Dialog() drops the Tag test, AnswerNext uses Dialog() so both agree on the top form, and neither Press nor the unexpected branch touches Tag. The flag has to be cleared before the action runs, not after. PerformClick or Close may open another modal dialog, and its nested message loop keeps the timer ticking. If busy were still set at that point, that nested dialog would never be answered.

The delete-criterion test covers this. It types an out-of-range number, presses OK on the message, and expects to cancel the prompt when it shows again. It also checks that the range message appears in Seen. For unexpected dialogs, a test should check that Close is queued once and that failure keeps the first message.